Ships can't reach the ponds at the goods points where they trade. Today the generated test sea map has those ponds sitting on their own, with no water joining them to the bay or the parking channel. So a ship can't sail from its parking spot to a trade point, buy goods, come back and store them. I want that whole trip to work and to be covered by a test.

Right now the test world's sea map paints a bay north of the company, a channel down to the ship parking, and a round pond at each goods point in guiScr.ticaretObjeler that ships trade at. Nothing connects those ponds, so a ship that takes a trade job has no water route to the goods. The generator needs waterways running out from the bay and channel to each pond. Those waterways are painted at 0.5 blue, where a ship floats but a truck does not sink. The region rectangles also have to grow to take in the waterways, or the border check would turn the ship back. The test base also needs GemiyleYolaCik to take a job button and starting money, and Sur needs to look further ahead for a ship so it doesn't weave.

The new test starts a ship on "dikbuyuk_ticaret" with 100 money. It steers up the channel, across the bay and into the yun waterway. It checks that the "ticaretobje" mini panel opens, then buys one unit with but_yesil_arti and en_onayla. Money should drop to 95, which is half the price of 10. Then it sails back to the parked position. It checks that tasitObj is cleared and stores the cargo with en_depola. Finally it asserts one yun in the depot and no logged exceptions. This pins down the connected water, the purchase price and the round trip to the depot together.